The method that reads the update UUID from the registry is cluttered with throwaway temporaries: `uuidTemp`, `guid`, `guid2`. Tidy it so it reads plainly and is easier to maintain. Its behaviour must stay exactly the same.

Right now the method reads the "updateUUID" value from the opened registry key `rk`. If that value is missing, it creates a `Guid`, keeps it in `guid` and returns its string. Otherwise it returns the stored value's string. When `rk` is null, or after the exception handler (whose catch body is empty), it falls through to a second temporary `guid2` and returns a fresh GUID string. The separate `guid`/`guid2` names probably exist only because the two locals would otherwise share a name, and the "Temp" suffix adds nothing.

I'll rename `uuidTemp` to `uuid` and return `Guid.NewGuid().ToString()` directly in both places. Pulling the fallback into a helper or restructuring the try/catch isn't worth it for three lines, and doing so could shift behaviour. Nothing about persistence changes: a newly generated GUID is still not written back. A test should confirm that a stored value is returned as-is and that a missing key or value yields a well-formed GUID string.